Some names in the file browser read poorly and hide what they are. A constant that holds the default download directory is named like a getter. The tree view's selection handler still carries the designer's default name rather than the control's. Two property getters build a temporary variable only to return it. Tidy these so the code is easier to read, with no change in behaviour.

In Configuration, the fallback value "tmp" for the download directory is stored in GetDownloadedFileDirDefault. That "Get" prefix suggests a method, but it is just a default value, so I'll rename it to DownloadedFileDirDefault and update its one use where dir is null. The DatabaseName getter splits the connection string on ';' and takes the value after '=' in the last element. The prefix getter builds "valdaza_{suffix}__" from the second underscore part. Both assign the result to a local str and then return it. I'll return the expressions directly. Behaviour stays the same, including the existing fragile cases: an index error if the name has no underscore, and the reliance on Database being last.

On the form, treeView1_AfterSelect is the name the designer gave the handler for twDir. I'll rename it to twDir_AfterSelect to match the other twDir_ handlers, and I must also update the AfterSelect subscription in the designer file or the build breaks. There is no logic change, so the existing behaviour is all a test needs to confirm, and a successful compile covers the renames.